When the skin on a Spine UI model is changed, the slots can keep attachments from the old skin instead of showing the new skin's. After a skin change, the model should show the new skin's own setup-pose attachments, with nothing left from the previous skin.

Right now the skin-change code in RYSpineAnimationUIModel stores mModelSkin and calls Skeleton.SetToSetupPose(). Only after that does it assign Skeleton.Skin from Data.FindSkin and set initialSkinName. The comment says resetting first clears leftovers. But SetToSetupPose restores slot attachments from whatever skin is active when it runs, which is the old skin. The skin assignment comes afterwards. In Spine, assigning a new skin usually swaps only the attachments the old skin had, so slots can be left showing old-skin attachments. The fix is to reorder: set the skin first, then reset to the setup pose. That way the slots resolve their attachments against the new skin. I also rewrite the comment to explain the new order.

The same ordering is used in RYSpineAnimationModel.ChangeSkin, and its doc comment says "before". That method needs the same swap and its summary should say "after", so the two classes behave alike. A null result from FindSkin is not something this change addresses. A test should change from one skin to another whose slot attachments differ and check that every slot holds the new skin's setup attachment.